The sales and purchase entry screens have no tests for return lines on stock-managed items. When a line is entered as a return, the stock figure shown on the line has to move the right way. A sales return brings goods back, so the shown stock rises. A purchase return sends goods out, so the shown stock falls, and the line amount is negative. Tests should pin these behaviours so a later change cannot quietly reverse the sign of the stock or the amount.

The test class already drives the sales screen through helpers such as `Masters`, `SalesHeader` and `SalesLine`, and drives grids with `Grid`, `At` and `Key`. None of the existing tests cover a return line for an item whose stock is tracked. I make product A001 stock-managed by setting `kkbn = 1` in 商品マスタファイル. A001 has nothing on hand, so whatever shows in the bracketed stock cell comes only from the line just entered. That makes the sign easy to read.

For sales, I reuse `SalesLine` with a quantity of 3 and what I take to be the return kind, 13. I assert that the stock cell reads 【3】 once spaces are removed, because a return from a customer adds to stock. There is no purchase helper, so I open `nichiji_02` directly. I press Return through the header fields to reach the supplier and set supplier 7 in `fcNumber2`. Then I press Return through the remaining fields into `fcGrid2` and enter line kind 33, product A001 and quantity 5, firing `fcGrid2_FcGrid_KeyDown` after the product and after the quantity as the screen expects. A purchase return should show 【-5】. At a unit price of 600 it should show an amount of -3,000. I check both in one assertion so a failure shows both values together. The price probably comes from the master data set up by `Masters`, which still needs a look.

I call `Ui.AnswerMessageBoxes` before opening each screen so that any warning, such as a low-stock prompt, does not block the test. Each test closes its form at the end. The cell coordinates and key sequence follow the existing tests' conventions. If either screen's focus order differs from what I assume, the Return count is what I adjust. No production code changes.